The test HTTP helper reports a user as not signed in whenever the site's forms-authentication cookie has any name other than ".ASPXAUTH". Its requests also carry no browser identification, so the site may serve different pages than a real browser gets. Login tests should see signed-in state and pages as a browser would.

Right now `SignedIn` looks up exactly ".ASPXAUTH" in the container for `Site` and checks that its value is not empty. If the site configures its forms cookie under another name, the lookup returns null and a working login looks like a failure. I'll loop over the cookies for `Site` and accept any non-empty one whose name ends with "AUTH". That covers the default name and a custom one without hard-coding the site's config. The catch is that an unrelated cookie ending in "AUTH" would also count, which I accept for a test helper.

Requests built in the send path set no `UserAgent`. ASP.NET probably treats such a client as a downlevel browser. It may then leave out client validator script, and with a device-profile cookie setting it may not use cookies at all. So I'll send a Chrome-like agent string. The login tests should pin this down: `SignedIn` is true after a good login, and the login page's HTML contains "Page_Validators".